The damage calculation declares its critical, block and resist rates and the damage value with a custom type spelled `DOUBLE`, alongside a few square-root helpers in the block and critical formulas. It is unclear what this type does beyond an ordinary double, which makes the arithmetic hard to read and to trust. The numeric code should use the language's standard double type and standard square-root calls, with every computed value staying exactly as it is today. In particular, the damage from base damage, power and the proficiency gap, and the fixed-damage path, must keep producing the same numbers.

In this damage routine, criRateD, bloRateD, regRateD and dam are all declared as `DOUBLE`. The main damage expression casts each non-literal operand through float and then to `DOUBLE`. The fixed-damage branch assigns a float cast of either overridePower or the effect's main power into a `DOUBLE`. Nothing here depends on behaviour beyond plain double arithmetic, so I want these declarations and casts to read as double. Other places use the same type the same way: the defender's mnd or def value in the block formula, and the attribute values in CheckResistAtrribute. They need the same treatment. Their `.Sqrt` member calls also need to become standard calls, Math.Sqrt on the double and Mathf.Sqrt on the attacker's tec, because those members probably exist only on the custom type or an extension of it. I still need to check whether anything else in the project refers to `DOUBLE` before touching the type itself.

I am keeping the intermediate `(float)` casts rather than folding them into a direct double conversion. Those casts fix the precision at which values enter the formula, and dropping them could move results by tiny amounts. The integer division in baseDam times power over 100 also has to stay before the cast to floating point. The comment's example depends on it: 166 at power 150 gives 249, and a proficiency lead of 500 then scales that by 1.05 to 261.45.

There are a few edge cases. The ternaries that yield either ExtraConstants.DOUBLE_DAMAGE_BLOCK or 0, and the same for resist, still type-check with double because the int literal converts implicitly. I should still confirm what type those constants are declared as. In the block and critical formulas, the square root is truncated to int before the multiply by 5, so a stat of 50 gives 7 and then 35. Math.Sqrt and Mathf.Sqrt both keep that as long as the int cast is applied to the root alone.

A test should pin down several results. It should check the proficiency-scaled damage of 261.45 in the example, and confirm that a nonzero overridePower replaces both power and the proficiency factor. It should check the fixed-damage value on the Skill_SF001 path, that block and resist contribute zero when their flags are false, and that a stat of 50 adds 35 to the block and critical bases.